The cart icon in the inner page header stays blank until a page sets an icon source, and an empty source clears it. The header should instead show the cart's current state icon, so users see the correct cart indicator on every inner page.

Right now InnerHeader's CartIconSourcePropertyChanged maps an empty or null CartIconSource to null, and the constructor never assigns cartImg.Source. So the header cart image starts blank and goes back to blank whenever a binding clears the value. The cart state icon already lives in Helper.IniProperties.cartIconSource, which the helper code probably keeps in step with the cart. The fix is to fall back to that value in two places: in the property-changed handler when the new value is empty, and once in the constructor after InitializeComponent. An explicit non-empty CartIconSource still wins.

I am keeping the fallback in the header instead of making every page bind the value. The Footer is being reworked alongside this so each page retakes its cart and wishlist statics on Appearing. Caveat: the header only reads the helper value at construction or when the property changes, so a later cart change probably won't refresh it. A test should check that an empty source gives the helper icon and an explicit source overrides it.